The event-provider constructor casts the connection point that FindConnectionPoint returns back to IConnectionPoint, even though the local is already declared as that type. The cast is dead noise and makes readers look for a conversion that never happens. The assignment should read plainly, with behaviour unchanged.

Right now the constructor declares tempConnectionPoint as InteropServices.ComTypes.IConnectionPoint and passes it as the out argument to m_ConnectionPointContainer.FindConnectionPoint with the GUID built from the byte table. It then assigns it to m_ConnectionPoint through an explicit cast to the same interface type, wrapped in extra parentheses. The cast converts nothing: the static type already matches, so it is just a reference copy. I'll assign tempConnectionPoint directly. I'm keeping the temporary rather than passing m_ConnectionPoint as the out argument, because the field should be set only after the lookup succeeds. The other provider file depends on that ordering, since a non-null m_ConnectionPoint means "already initialised" there.

No edge case changes. A null result was never rejected by the cast and isn't now. An exception from FindConnectionPoint still leaves the field untouched, and m_aEventSinkHelpers is still given a new ArrayList only after a successful lookup. The sibling provider has the same cast, so it gets the same edit for consistency. Nothing here is new behaviour to test. Existing event add/remove tests should keep passing, and those tests probably still deserve a look to confirm they go through this constructor.